The test sync helpers that check transaction data hardcode the size-field length (4) and the MD5 checksum length (16). If the transaction data structure's layout changes, these checks silently drift out of step with it. They should follow the real structure's definitions.

Right now IsDataSizeCorrect rejects any size prefix whose length isn't a local constant of 4. IsCheckSumCorrect does the same against a local constant of 16 for the MD5 checksum. These numbers duplicate what TransactionDataStructureHandler already defines as SIZE_LENGTH and CHECKSUM_LENGTH. I should confirm both are compile-time constants and not static readonly fields, because a const local can only be initialised from a const. The fix is to point the local consts at those handler constants. I prefer this to dropping the locals and reading the handler fields inline. The local names keep the comparisons readable, and the rest of each method stays as it is.

Behaviour stays identical only if the handler's values really are 4 and 16, and I need to check that. A test should feed buffers whose length is exactly these lengths and ones off by one either side. Each should return false on a mismatch. That pins the helpers to the shared definitions.